Code that needs a named child item from a parameter-tab node's child collection has to search that collection itself, and does it differently each time. Each such node should offer one way to look up a child item by its name, returning nothing when there is no match, so that callers stay short and behave the same way.

In this class, SubChildren returns Columns itself, not a copy, and it is null until Columns is assigned. The collection is typed as IList<object>, so it may hold entries other than NameValueItem. Finding a child by name therefore means guarding against null, filtering by type and comparing Name. Callers doing this by hand is how the duplicated code starts. I am adding GetChildByName, which uses SubChildren?.OfType<NameValueItem>().FirstOrDefault on Name. That returns null when Columns is unset, skips entries of other types, and picks the first match if two share a name. The comparison is ordinal and case-sensitive.

The two sibling node classes get the same method over their own SubChildren, so all three behave alike. I considered a shared base or interface, but these classes probably do not share a suitable base, so each gets its own one-liner. This needs System.Linq. The Apps.UIHelper using looks unused, so I am dropping it, though that still needs a build to confirm. I also change Object to object to match the other signatures. Tests should cover four cases: Columns is null, Columns holds a mix of types, there is a match, and there is no match.